On a machine whose local time zone isn't UTC, the Stop line that EndProcess writes shows an E: end time that is hours away from the line's own timestamp. The end time should be in UTC, like every other stamp in the log, so process durations and ordering read consistently.

Right now EndProcess sets process.EndOn from DateTimeOffset.Now just before calling LogWrite. LogWrite itself stamps the line with DateTimeOffset.UtcNow. Both values are printed with the "s" format, which drops the offset. So on a non-UTC host, the E: value is local wall-clock time printed as if it had no zone, and it drifts from the line's stamp by the zone's offset. The comment in LogWrite even admits this mismatch. The fix is to stamp EndOn with UtcNow. The comment says nothing about BeginOn, though I still need to check that BeginProcess really sets BeginOn from UtcNow. Another option is to print with an offset-bearing format, but that would change the log layout for every line. I'll also reword the LogWrite comment so it no longer describes the mismatch.

The test should force TZ to a zone far from UTC, such as Asia/Tokyo, around the EndProcess call. It needs to clear TimeZoneInfo's cache there and restore the old value afterwards. It should then assert that the parsed E: time is within a second of the line's stamp.